The faces repository starts a database transaction in Update, Create and Delete but never disposes it. If SaveChanges throws, the transaction stays open on the shared context, and a failed Create also leaves the new entity tracked. Later operations then run inside the stale transaction or retry the bad insert. A failure should roll back cleanly and leave the context usable.

Each write method calls db.Database.BeginTransaction, runs SaveChanges, and then calls transaction.Commit. Nothing disposes the transaction. When SaveChanges throws, Commit is skipped and the transaction stays attached to the shared context, which the Delete doc comment already admits. The next call on that context then probably fails when it tries to begin a transaction, or it runs under the dead one. I'll make each transaction a using declaration. That is the smallest fix, because disposing an uncommitted IDbContextTransaction rolls it back, and the rest of each method stays as it is. Adding explicit try/catch with Rollback everywhere would repeat what Dispose already does.

Create has a second problem. After a failed insert, the added entity stays in the change tracker in the Added state, so any later SaveChanges would retry it. Wrapping SaveChanges so the entry is set to Detached before rethrowing clears that. Update and Delete act on entities that already exist, so I'll leave their tracking alone. The Delete summary also needs rewording to describe rollback on exit. Tests should force SaveChanges to fail in Create, then check that a later operation on the same context succeeds and that the failed entity is not persisted.